The XML this business-logic class builds for each record writes its date fields (ExecutedOn, StartDateTime, EndDateTime, CreatedOn, LastUpdatedOn) with a 12-hour clock and an AM/PM marker taken from whatever culture the process is running under. On a server or client set to a culture that uses a different or empty AM/PM designator, the timestamps come out differently, and anything that reads them back may misparse or lose the afternoon hour. The dates should be written identically on every machine, as in "2020-01-03 02:05:00 PM", whatever the regional settings are.

Right now each of the five nullable date fields is written as an empty element when it has no value. When it does have a value, it goes through ToString with the format "yyyy-MM-dd hh:mm:ss tt" and no format provider. Without a provider, .NET formats with the current thread's culture. The comment above the block says it outright: "tt" is the AM/PM marker of the current culture. The example in that comment, "2020-01-03 02:05:00 PM", only holds when that culture happens to use "PM".

The culture dependence is the root of the problem. "hh" is a 12-hour field, so the AM/PM marker is the only thing that tells 02:05 apart from 14:05. Cultures differ here. Some use other strings for the marker, and some use an empty string. In the empty case the afternoon hour is simply lost and the value is ambiguous. The date separator in the pattern is a literal "-" and the time separator is ":", and the current culture can affect ":" too. So the same record can serialize differently depending on where it runs, and a consumer parsing it with fixed expectations will break.

The fix is to pass CultureInfo.InvariantCulture to each of the five ToString calls, which needs a using for System.Globalization. The invariant culture always produces "AM"/"PM" and ":" as the time separator. That makes the output match the documented example on every machine. I am deliberately keeping the 12-hour pattern instead of moving to "HH" or a round-trip "o" format, even though either would remove the marker problem entirely. Whatever reads this XML probably expects the existing shape, and changing the shape would be a wider, breaking change. The goal here is only to make the existing shape stable. I also considered setting the thread culture around the method. That is more invasive and leaks into other code, whereas a per-call provider is local and explicit. The comment needs updating to say invariant culture instead of current culture, so it stays truthful.

Edge cases are few. Null values still produce empty elements, unchanged. Midnight and noon render as "12:… AM" and "12:… PM" under the invariant culture, which is standard 12-hour behaviour. No time-zone conversion happens now or after the change; the DateTime is formatted as stored. Flags still uses plain ToString() on its value, and I am leaving it alone. It is probably an integer type, so culture may matter little there, but that is worth a glance. ActionRequired keeps its existing handling, including skipping the special-character replacement, and that is outside this change.

Other places in the project likely build XML with the same culture-sensitive pattern, for example sibling business-logic classes. They probably need the same treatment for consistency, and that still needs a look. The code that parses these timestamps back should also be checked to confirm it parses with the invariant culture. Otherwise fixing only the writer just moves the mismatch.

A test should set the current culture to something whose AM/PM designators are not "AM"/"PM" or are empty, then serialize a record with ExecutedOn at 14:05 on 3 Jan 2020. It should assert the element reads exactly "2020-01-03 02:05:00 PM". It should also cover a morning time, the 12 o'clock boundaries, and a null date producing an empty element. Ideally it would do the same for each of the five date fields so none is missed.